The test rigs for the Lite add-in (LiteRig) and the Stainless Steel Pro add-in (SspRig) each carry their own copy of the same dialog-answering code. That code is a timer that finds open forms, records them in Shown, asks Answer, and otherwise says Yes or OK to message boxes, presses the accept button, or closes the form. It also includes the Field reflection helper. The two copies can drift apart, and a rig for a third logger would need a third copy. I want one shared behaviour that both rigs use. Tests that read Shown, set Answer or call Field should keep working unchanged.

Today LiteRig and SspRig each implement IDisposable and each declare the same pieces: a Shown list, an Answer delegate that defaults to returning false, a HashSet of forms already answered, and a System.Threading.Timer started at the end of the constructor with a 200 ms due time and period. Each also has a Drive method. It snapshots Application.OpenForms and skips forms that are invisible or whose type is named USBOperationProgress. It answers each remaining form only once, via BeginInvoke on that form's thread, and swallows InvalidOperationException when the collection changes mid-enumeration. LiteRig splits this into Drive and DriveOpenForms. SspRig inlines it. Both also define a static Field<T> reflection helper. As far as I can tell the bodies are the same, so the duplication is the whole problem.

I am pulling this into an abstract base class, DialogAnsweringRig, which both rigs derive from instead of implementing IDisposable directly. It will own Shown, Answer, the answered set, the timer and Drive. I considered a standalone helper object that each rig holds and forwards to. I decided against it because the tests address these members on the rig itself, as rig.Shown, rig.Answer = and LiteRig.Field<T>(...). Inheritance keeps every one of those call sites valid. Field stays a public static on the base, so calling it through a derived class name still compiles.

Timing matters. The timer must not start in the base constructor, because that would run before the derived constructor has initialised the add-in, performed the factory reset and, for SspRig, disposed the connection. Dialogs from that setup phase would then be answered when today they are not. So the base exposes a protected StartAnswering that creates the timer, and each rig calls it where the timer is created today, at the end of its constructor. The timer field therefore can no longer be readonly.

Disposal becomes a virtual Dispose on the base that disposes the timer. LiteRig overrides it, calls base.Dispose first and then disposes AddIn and Connection, keeping today's order of stopping the driver before tearing down the add-in. SspRig's existing Dispose also needs converting to an override that calls base.Dispose, and I need to check it once that edit is made. If a derived constructor throws before StartAnswering, the timer is null and the base Dispose would throw. That case exists today too, but I should keep it in mind. The doc comments move with the code: the "dialogs are answered by Answer" wording belongs on the base, and the rig summaries shrink to describing the add-in and the reset.

Edge cases carried over unchanged: Answer returning true leaves the form to the test. A message box gets Yes when any of its buttons' text contains "Yes", otherwise OK. Progress windows are never touched. Each form is recorded in Shown once, under a lock. The using directives in both files probably need a look once the bodies leave. The P019 file already uses 021's LiteTestHost, so it can see the base as long as the namespace is imported.

No new test is needed. The existing Lite and Stainless Steel Pro tests that rely on Shown contents and on custom Answer handlers are the check. They should pass as before, showing that dialogs are still recorded and answered the same way, and that no dialog is missed or answered during rig setup.